Three damage-over-time handlers in the ShipStats damage code each loop over six hull sections. In each, the value returned by DamageArmor, which is the damage that gets through armour, sits in a local named `tmp`. That name hides what the number means: the damage left over after armour that goes on to the hit points. Anyone reading the achievement check or the ApplyDamage call has to work that out from context. Each of these loops should name the value for what it is. Behaviour must stay exactly the same.

Each of the three loops does the same thing. It runs i from 0 while i != 6, calls DamageArmor(i, dmg, n) with n set to 2, 4 or 0, and stores the result in `tmp`. If `tmp` is above zero, it checks whether HitPoints - tmp < 0 on the object tagged "Player". If so, and a "SteamStuff" object exists, it sends CompleteAchievement with 1009, 1010 or 1008. Then it calls ApplyDamage(tmp). The only trouble is the name. It is probably what spills past the armour, since it is tested for being positive and then applied to hit points, but `tmp` says none of that.

I'm renaming the local to `overflow` in all three blocks. A rename is the least risky change and keeps this purely about readability. I could also fold the three near-identical loops into one helper that takes the type index and the achievement ID, and the repetition invites it. That would change structure, though, and mix a refactor into what should be a trivial rename, so I'm leaving it for another time. I'm also leaving the repeated GameObject.Find calls, the string comparison on the tag, and the loop bounds untouched.

The variable is local to each loop body, so nothing outside these methods changes, and no other file needs touching. I have to rename every use consistently: the declaration, the > 0 guard, the HitPoints comparison and the ApplyDamage argument. Missing one would either fail to compile or silently read a different variable. No new test is needed. Any existing coverage of these damage handlers should still pass with the same hit-point results and achievement triggers.